The SMS bulk-send check that stops the same field being picked for both the destination number and the message is not working: picking the same column in both combos passes validation. It should be rejected, so that messages are not sent with the number as their body.

Today the validation compares destinationFieldComboBoxEdit.SelectedItem with messageFieldComboBoxEdit.SelectedItem by reference. Each combo is filled with its own column objects, so the same underlying column in both combos gives two different instances. The equality check never fires, and the "different field" message is never shown. Comparing item references only works if both combos share their items, and they do not. So I compare what the items point to: cast each selection to IColumn and compare their DataColumn values.

I use the null-conditional operator so a selection that is not an IColumn, or no selection at all, gives null and does not throw. The existing SelectedItem != null guard still lets two empty selections through. The date-manipulation validation has the same reference-comparison problem and needs the same treatment, and other combo-pair checks probably need a look too. A test should pick the same column in both combos and expect rejection, pick different columns and expect success, and leave both empty and expect no error.